The game rule's loader and dump-truck unload steps can only be triggered by direct calls, so the animations that play out an unload cannot signal their own start or finish. These steps should also answer posted notifications, while the mission nodes that call them directly keep working as before.

Right now SandMissionNode calls CarParkGameRule.single.LoaderBeginUnloadMission() when loaderShovelArea.inDumpArea turns true, and LoaderUnloadMissionOver() inside MissionComplete. ParkNode calls DumpTruckBeginUnloadMission() the same way. On the game rule these are taking a single argument, probably the notification object, so they can be registered as observers with NotificationCenter. The dump truck's unload animation will then post "DumpTruckUnloadMissionOver" itself instead of being polled.

Direct callers have no notification to hand over, so they pass null. I prefer that to keeping parameterless overloads next to the observer versions, which would give each step two entry points that could drift apart. The catch is that the handlers must never touch the argument without a null check, and I still need to look at each body to confirm this. ParkNode changes along with this file, and any other direct caller needs the same treatment. A test should check two things. Entering the dump area should start the loader unload and show tip 1,6,1. Completing the sand mission should end the unload, hide the UI and deactivate clearMission, with no null-reference error.